The sync client no longer builds: the types NdContainerStatus, NdContainerTreeItem, NdRepositoryStatus and NdUserInfo now resolve to more than one definition. They live in the REST client DTO namespace and also somewhere among the imported namespaces. Every file that uses them must compile and reliably refer to the REST client DTO types.

This file imports ZentaNor.Rest.Contracts.Models.V1 and V2, plus ZentaNor.SyncClient.Common.Infrastructure.WebResources. It uses the Nd* status, tree-item and user-info types by their short names, and those names are now ambiguous. My guess is that ZentaNor.Rest.Client.DTO copies of the same types have become reachable next to the older ones. The WebResources import also looks unused here. I'll drop it so it can't bring in a clashing name.

I could fully qualify each use, or remove the V1/V2 imports. But those namespaces still supply other types, so I'll use file-level alias directives that pin each Nd* name to ZentaNor.Rest.Client.DTO. Type names then stay readable.

Other files hit the same ambiguity in the same way. Some also need IEnvironmentHelper, IFileInfoHelper, IEventStream, NdRefreshTokenResponse and IInjectionContainer aliased, and some have stale imports to trim. The test that counts is a clean build of the solution. Serialization of these DTOs is probably worth a check too, since the resolved type changes.